The shop product controller, like several other UI and battle classes, writes its Unity null checks as explicit `(bool)` casts on components. The cast is noise and makes these checks look unlike ordinary Unity code. Use the plain implicit form instead, with no change in behaviour.

In `Initialize`, `ShopProductController` tests `amountText` and `collection` with `(bool)` casts. It does the same when working out `amountShown`, which decides whether `titleText` gets the item-set title. `UnityEngine.Object` defines an implicit bool conversion that already performs Unity's lifetime-aware null check. So the casts add nothing, and writing the bare reference in a condition gives the same result, including for destroyed objects. I'm keeping that conversion rather than switching to `!= null`. Both go through Unity's overridden null semantics for these references, but the implicit conversion is closest to the existing cast, and it matches the style being applied in the other classes getting the same cleanup.

The tricky spot is `amountShown`. There `amountText && amountText.gameObject.activeSelf` has to stay a short-circuit between two bools, so the right side is never read when the label is missing. That holds because the implicit conversion yields a bool before `&&` is applied. The amount and title logic stays as it is. A test should pin down that a shown amount still suppresses the title, that a missing or inactive label still lets the title through, and that a missing `collection` still takes the same path as before.